The getter in MySettings that registers the auto-save-on-shutdown handler is hard to read. It spells out its locking by hand, with Monitor calls, a lock-taken flag and a VB runtime helper. It should use ordinary C# locking and behave the same, so the class is easier to maintain.

Right now the getter checks addedHandler. If it is false, it copies addedHandlerLockObject into a local and passes it to ObjectFlowControl.CheckForSyncLockOnValueType. It then enters Monitor with a lockTaken flag, checks addedHandler again, hooks MySettings.AutoSaveSettings onto MyProject.Application.Shutdown and sets addedHandler. A finally block exits the Monitor only if the lock was taken. This is exactly what a C# lock statement produces, so writing it out by hand adds noise and nothing else. The value-type check has no purpose either, since addedHandlerLockObject is probably a plain reference object.

I'll replace all of it with lock (addedHandlerLockObject) and keep the double-checked test of addedHandler. That keeps the one-time registration even when threads race. With Monitor and ObjectFlowControl gone, I can drop the System.Threading and Microsoft.VisualBasic.CompilerServices usings. Microsoft.VisualBasic.ApplicationServices stays, because ShutdownEventHandler needs it. A test should check that reading the property from several threads at once still registers the shutdown handler only once.